Three behaviours on the parcel-entry screens need to be checked and pinned by tests. On the parcel entry form, blanking the service field should also drop its charge: the service charge should return to zero and the revenue total should no longer include it. On the air-freight screen, answering No to the delete prompt for a saved parcel should leave the bill in place and keep the form open. A parcel entered on account there should show its full revenue but nothing to pay now. These are money and data-loss paths that cashiers rely on, so each needs a regression test.

The existing fixture builds a form through helpers like Nhap and Man, reaches controls by name with C, and invokes private handlers through Goi, because these forms do their recalculation in Leave and Click handlers rather than on value change. For the service case, blanking "dvu" and firing dvu_Leave is how a user clearing the field behaves. My guess is that the handler recomputes only when a service code is present, which would leave a stale "cuoc_dvu" inside "dthu". I still need to check that. The test asserts that cuoc_dvu is 0 and that dthu falls back to 20000. That figure is the base charge the fixture's parcel produces in the other assertions.

For hang_khong_vsa I reproduce a real session. I fire kluong_Leave so the charges exist, save with btn_luu, and pump messages. Then I find the new row in gr_lke by so_hieu through Fdt_GRID_BANG, activate it, and fire gr_lke_Click so the form loads that parcel. Phien.Tra_loi answers the confirmation with No. I reset it in a finally block so an exception during the click cannot leak the answer into later tests. The checks are that the form is not disposed and that Bill still returns exactly one row. Driving the buttons rather than calling a data-layer delete directly is the point here, since the risk is in how the screen reacts to the answer.

The on-account case sets "pthuc" to "T", which I take to mean the on-account payment method. It fires kluong_Leave and expects dthu to be 20000 and tien_tt to be 0. Revenue should still be recognised while the amount due now is zero. Both air tests dispose the form themselves so open windows do not pile up across the suite. Each parcel number gets the shared suffix so runs do not collide.